The work order code no longer builds. The calls that load the master details and the custom property details pass their result arguments in a way the called methods do not accept. It should compile again and load these details as before, so the dialog's columns are built.

Today the calls to GetMasterDetails and both overloads of GetCustomPropertiesDetails pass their DataSet and message string arguments with out. No method signature changes alongside this, so the methods probably declare these parameters as ref, and C# rejects an out argument for a ref parameter. The fix belongs at the call sites: I pass oDsAssessSet, sErrMsg, oDsTempLov, oDsUDFUsage and sDetails with ref. I am not changing the methods to out, because other callers may rely on the current ref signatures.

With ref, each variable must be definitely assigned before the call. oDsUDFUsage is already created with new DataSet() right before its call. I still need to check that oDsAssessSet, sErrMsg, oDsTempLov and sDetails get initial values earlier in the method, even just null or an empty string. Also, the callee can now read the incoming value, which probably does not matter here. A test should confirm that the project compiles and that the dialog still builds its columns from the LOV_TYPE rules and the UDF usage data.